Paged results for transformer skill-trigger info arrive with the right totalCount, pageSize and pageNo but no rows. The nested array is never serialized, so every page the client receives is empty. The array needs to travel as part of the page, as other data pages need too.

At present the page class holds `_ttransformerSkilltriggerinfoArray` behind a public property that carries no ProtoMember attribute. Its own doc comment says as much: protobuf-net skips it, and only totalCount, pageSize and pageNo go on the wire. The cause is the missing attribute. The paging fields appear to take tags 2 to 4, which leaves tag 1 free for the array, and the sibling page classes follow the same pattern. So I annotate the property as ProtoMember 1, optional, named ttransformerSkilltriggerinfoArray, with the default data format. I also rewrite the comment so it no longer claims the array is dropped.

Other paths could work, such as shipping the rows in a separate message or hand-writing serialization, but both break the generated-contract shape every other page uses. Many sibling page types have the same gap, such as timelimitrecruit, webadmin minion lists, modelEffect and robotBattlecontrol, so they get the same tag-1 annotation. The array can be null, and being optional, a null one is probably simply omitted. A test should round-trip a populated page, check that the rows survive alongside the paging numbers, and confirm that a null array still round-trips.